Tests that drive the main window share one process, so the program's shared state, such as the base found or the gauge last reported, carries over from one test to the next. A test can then pass or fail depending on what ran before it. Each test should start with the program's shared state exactly as a new launch has it.

Module1's public shared fields live for the whole test process. BaseTests.Start closes the open forms and shows the default frmSearch, but it leaves those fields alone. That is why an earlier test's base or gauge can leak into a later one. The new gauge tests make this worse: GageInfo, Associate on the usb and legacy bases and for a 900 MHz gauge, and Remove all run against the same fields. I could write a reset that names each field, but that list goes stale the moment someone adds a field. Instead I will reflect over Module1's public static fields, skip the literals (constants cannot be set), record their values on the first call, and write those values back on every later call. Start calls it right after CloseAll and before the window loads.

Mutable values need care. If I stored a List(Of Byte) or an array by reference, the program would change my snapshot through it. So I copy them when I record and again when I restore. List(Of Byte) gets a new list, and ICloneable values are cloned. Strings are excluded because they never change anyway. Array clones are shallow, which is probably fine for byte data. One caveat remains: the snapshot is only right if nothing changes Module1 before the first Start. The tests should show the same results in any order.